Tax exemptions on accounts-receivable invoice tax lines are broken. Each exemption collection should hold the tax exemption names returned for a part number. Today it holds a single meaningless entry: the type name of the list, not the names in it. So no real exemption ever reaches the tax calculation. Also, when a grouped line is closed, the exemption is looked up for the incoming row's part number, not the group being closed. That can apply another part's exemptions. Both cause wrong tax amounts on invoices.

In three places, the service builds a clTaxExemptions for a tax line. It calls GetTaxInvName for a part number, wraps the result in a List<string>, and then calls Add with TaxLine.ToString() or TaxName.ToString(). On a List<string>, ToString returns the type name and not the contents. So every exemption collection gets one bogus string, and the real exemption names are dropped. Whatever clTaxLine does with the exemptions, it never sees a real name. The fix is to add each name from the returned sequence one at a time. I am keeping the Add method as it is rather than looking for a bulk add on clTaxExemptions. I don't know if one exists, and a loop matches how the type is already used.

The second problem is in the block that closes a group. Its comment says the exemption is looked up by the incoming row's part number, dr.PartNumber, while the tax code (oldTaxCode) and cost belong to the group being closed. That mixes two items. When the part number changes between rows, the exemption of the next part gets attached to the previous group's tax line. The later block near the end already uses partNumber for the group, so I will switch this one to partNumber too and fix the comment to match. It is worth checking that partNumber still holds the closing group's value at that point, and is not already set to the new row's value.

Edge cases: if GetTaxInvName returns an empty list, the collection stays empty, which is right for a part with no exemptions. Tests should cover a part with several exemption names, which should all show up in the collection. They should also cover two groups with different part numbers in a row, where the first group's tax line should carry only its own exemptions.